The bound ServiceFait action on deliveries in the OData model declares no return value. A client that marks a delivery as service done gets nothing back and must re-fetch the delivery to see its new state. The action should answer with the updated delivery.

The EDM builder registers the LivraisonOData entity set for LivraisonOdataDTO and binds a ServiceFait action to that entity type. Its only parameter is code_etat_service_fait, an integer, and it declares no return type. So the metadata advertises a void action and callers have nothing to read the result from. I want the action to declare that it returns an entity from LivraisonOData. ReturnsFromEntitySet is a better fit than a plain Returns of the DTO because it ties the result to the entity set. That gives the response a proper context URL, and clients can treat it as the same delivery. I also update the comment above the action.

Declaring a return type does not make the controller produce one. The ServiceFait handler still needs a look. It probably has to return the updated LivraisonOdataDTO, mapped the way the entity set maps it, rather than a bare status. Otherwise the response will not match the metadata. A host test should call the action on a delivery and check for a 200 response. The body should carry that delivery's id and its new service-done state.